The mobile catalog's Pexels download endpoints, for both video and photo, fetch whatever URL the client posts. The downloaded file can therefore differ from the Pexels id the request names. The server should get the file for the given id from Pexels itself, and return a clear 400 when Pexels has no such id.

Today the video download handler passes `model.VideoUrl` straight to `DownloadRawFileAsync`, and the photo handler does the same with `model.PhotoUrl`. The id the client sends is recorded, but the downloaded bytes come from an unrelated link. I could check the posted URL's host or shape, but that still would not show the link belongs to that id. So I'll ask `searchClient` for the item by id (`GetVideoByIdAsync`, `GetPhotoByIdAsync`) and download from what Pexels returns. For video I'll reuse `PickBestFile` over `VideoFiles`, which is probably the same selection used elsewhere. For photo I'll use `Src.Original`.

Edge cases: the lookup may return null, `PickBestFile` may find nothing, or the link may be empty. Each of these should produce a BadRequest with an Albanian message naming the id, before anything is written to `rawPath`. The posted URL fields can stay in the request model, since clients still send them, but they are ignored. A test should post an unknown id together with a reachable URL belonging to another item, on a server with no Pexels key. It should then assert that both endpoints return 400.